Local variables across the game scripts have meaningless names like num, num2, obj, nnn and no. In the hero status setup it is hard to tell which value is the HP point count and which is the attack interval derived from speed. The variables should be renamed so each one says what it holds, making the stat formulas readable, without changing any game behaviour or balance.

In HeroStatusInit, the first stat point from heroSaveData.pointList[0] is read into a float called num and fed into the kiso_hp formula. In the later status calculation, a value named num2 is computed as 2.0f minus Mathf.Log10(sp) divided by 1.5f, clamped so it never goes below 0.13f, and then assigned to speed. That value behaves like an attack interval: higher sp gives a smaller number. The name num2 hides this. I am renaming num to hpPoint and num2 to atkInterval. I am not renaming the speed field itself, because other code probably reads it and renaming it would reach beyond a local cleanup.

This is a rename only. The expressions, the 0.13f floor, the 10.0f and 32.0f constants and the int cast all stay exactly the same. FriendStatus uses the same interval formula, so its num also becomes atkInterval to keep the two readable side by side. The same pass covers placeholder locals in Item, CommonCanvas, TextBox and Friend, and fixes the udpateSpeed typo in TouchPoint. Some of those locals exist only to trigger a null or index exception in a try block, and that probing must be kept. No behaviour changes, so there is nothing new to test. A quick check that hero HP and speed come out the same for a given save is enough.